The ride request entity no longer builds. Its data-access calls pass the audit-fields flag to the shared `GetCustom` and `GetCustomList` helpers under the argument name `GetAuditFieldsNeeded`, and that name no longer matches what those helpers declare. Every read path is affected: fetch by id, by unique identifier, by ride, get-all and bulk load. Please bring these calls in line with the current helper signatures. Behaviour must not change. The audit-field and non-audit stored procedures should still be chosen exactly as today, and cache handling should stay as it is.

Each read method in this entity follows the same pattern. It builds its input parameters and checks whether `GetAuditFields` is set and true. If so, it calls a stored procedure such as `[dbo].[RideRequestsGetById]`. Otherwise it calls the matching `...WithoutAuditFields` procedure. The call goes through `GetCustom` for single entities and `GetCustomList` for lists, passing `ignoreCaches` positionally and the audit flag as the named argument `GetAuditFieldsNeeded`. There are five such methods: by `Id`, by `RideId`, get-all, by `UniqueIdentifier`, and bulk load with `StartIdx`/`EndIdx`.

The problem is the named argument. The helper parameters have been renamed, and in C# a named argument that matches no parameter is a compile error. So this file breaks the build even though its logic is fine. Other entities are being fixed in the same sweep for similar drift. One had `ingoreCaches`/`withAuditData` and now uses `ignoreCaches`/`withAuditFields`. Another passes `maxRows` instead of `resultSetCapacity`. So this is a naming cleanup across the helpers, not a change in behaviour.

The new names here are not the same for both helpers. The `GetCustom` calls take `withAuditFields`. The `GetCustomList` calls take `getAuditFields`, both in the overload with a parameter collection and in the one that takes only a procedure name. I still need to check the declarations this entity actually binds to. Another entity calls `GetCustomList` with `withAuditFields`, so these two call sites probably resolve to different base declarations. I should match exactly what the compiler sees for this class, not copy the name from a neighbouring file.

I could drop the names and pass the flag positionally, as the help manager entity does with its bare `true`/`false`. That would survive future renames. But it hides what the boolean means, and if an overload ever gains another boolean or nullable parameter in that slot, the value could silently bind to the wrong one. A wrong name fails loudly at compile time, and that is the failure I want. So I'll keep the arguments named and only correct the names, leaving `ignoreCaches` positional as it already is.

There are no real edge cases in the branching itself, since it stays the same. A null `GetAuditFields` still falls into the `WithoutAuditFields` branch, because the check is `GetAuditFields != null && (bool)GetAuditFields`. I need to rename all ten call sites, two per method. Missing one in an else-branch would still fail to compile, so the build catches it. If this file comes from a code generator template, the template needs the same fix, or the next regeneration will bring `GetAuditFieldsNeeded` back. That is worth checking across the project.

The first test is that the project compiles. Beyond that, I want tests that pin down which procedure runs. For each of the five methods, with `GetAuditFields` true, the audit-field procedure is called and the returned entity or list has audit data. With it false or null, the `WithoutAuditFields` procedure is called. A test should also confirm that `ignoreCaches` still reaches the helper unchanged, so the rename doesn't quietly shift which value ends up in which parameter.